House no longer compiles after the building state enum was reworked and resources moved out of the Vulcan namespace. The per-update energy consumption should apply to a standing, finished house, not to one under construction. The house must again draw energy from its stock over time, log what it consumes, and keep enough energy stocked for its occupants.

In House.Update, energy is drained only when m_State.Index equals State.CONSTRUCTION_SITE. The rate is m_EnergyConsumptionExtreme in intemperate seasons and m_EnergyConsumptionNormal otherwise. When m_Energized reaches zero, one ENERGY is pulled from inventory and logged through LogConsumption. The building state names have changed across the project: ConstructionSite now sets its own state to ERECT and checks for ERECTING and DESTRUCTING. Dump, Cemetery and Farm gate their per-frame work on ERECT, so a finished house should test ERECT too. Resources are now referred to as plain Resource, which PlanetManager uses as well, so the Vulcan.Resource qualifiers have to go.

I keep the logic untouched and only rename: the state comparison plus the three resource references in Update and UpdateStockingList. HabitationManager.c_OccupancyCapacity stays as the stock target. Fort's energy handling needs the same resource cleanup. Other Building subclasses probably also still reference the old state names and should be checked. A test should pin down that an erected house decrements its ENERGY inventory by one when m_Energized runs out, and that it logs that consumption.